In the channel setup dialog, a sample count or sweep time typed into the Samples or Time box does nothing. It never reaches the sweep settings, so the next scan keeps the old length. Typed values should take effect just as the grid settings do.

In the ChannelSettings designer code, samplesNumericUpDown and timeNumericUpDown have a name, size and tab index, but nothing listens to them. Typing a new number changes only the text shown, and the recorder never learns of it. The code-behind probably already has SamplesTextBox_TextChanged and TimeTextBox_TextChanged handlers. Their names suggest they were written for text boxes and never got hooked up when the controls became NumericUpDowns. I'll check that they exist and that they parse the text and update the sweep. I'm wiring TextChanged, not ValueChanged, because Value only commits when focus leaves the control or when it validates. A value typed just before OK, or set through Text in a test, would otherwise be lost.

The time box still has the default Maximum of 100. Setting the value above that would throw, so the constructor has to set timeNumericUpDown.Maximum high enough before GridSetup runs. That means up to the time 1,000,000 samples take at 0.1 samples/s. The test should set a sweep of 1000 samples at 1000/s, type 500 into the samples box, record one sweep, and check that the recorded channel has 500 samples.